The generic process-launching helper `Start(Program, Args, RedirectIO)` in the PrineVio namespace names its local process "GhostScript", even though it launches any program. The misleading name confuses readers and should describe what the variable actually holds. Behaviour must not change.

Right now `Start` builds a `Process`, fills a `ProcessStartInfo` with the program, arguments and redirect flags, assigns it as `StartInfo`, starts the process and returns it. The local variable is called `GhostScript`, probably because the helper was first written to run Ghostscript. The method itself takes any program path, though, so the name suggests a Ghostscript-specific job that isn't happening. Anyone reading a call that launches something else would be misled.

I'm renaming the local to `StartedProcess`, which says what it is: the process this call has launched. It is purely a local rename. It touches the declaration, the `StartInfo` assignment, the `Start()` call and the return, and nothing outside the method, so callers are unaffected. I'm not renaming the method or its parameters, because that would ripple to call sites. No new test is needed beyond the existing ones still passing; at most, a test could confirm that the returned process was started with the given program and arguments.